Calling SetCurrentVariant with a chapter number that has no match throws a null reference error when it reads the chapter's player character id. A missing chapter should instead leave no current chapter, so that ValidateCurrentChapter can report it as a problem and nothing crashes.

SetCurrentVariant sets currentChapter and then, when currentChapter.playerCharacterId is not empty, looks up the player character. The doc comment says it expects GetChapter to return a chapter or a fallback, because the next line reads playerCharacterId. If no chapter is found, currentChapter is null and that read throws. I don't want to force a fallback chapter here. That would hide a bad chapter number. It's better to let currentChapter stay null and leave the reporting to ValidateCurrentChapter, which already exists for that job. So I'm adding a null check before the player-id check and rewriting the summary to match.

The existing player rules stay the same. A chapter with no player id keeps the current player, and an id with no matching character sets the player to null. When the chapter is missing, playerCharacter is left alone. A test should call SetCurrentVariant with a chapter number that doesn't exist and assert three things: it doesn't throw, the current chapter is null, and ValidateCurrentChapter flags it. I still need to check how callers such as StartChapter behave when they get a null chapter.